The swipe menu test only checks stepping between cards. It never checks what happens when a user drags the scroll bar to a spot between two cards and lets go. The wanted behaviour: while the mouse is held, the bar stays where it was dragged. On release, it snaps to the nearest card, grows that card and shrinks the rest. This matters because swiping is how people actually use the menu.

W23 builds a SwipeMenu with four items and a scrollbar. It steps the focus and checks that the focused item grows to 1.2 scale and that bar.value reaches 1 for the last card. Nothing covers a free drag. A real user holds the mouse, moves the scroll view between cards, and releases. The menu has to leave the bar alone during the drag and snap only after release. A test that only steps could pass even if the menu fought the user mid-drag or never settled.

I'll extend the existing test rather than write a new one, since the setup is the same, and rename it to mention snapping. With the mouse held, I set bar.value to 0.45 and run one second, then assert it is still 0.45 to three places. After release and two seconds, 0.45 is nearest the second card's position of 1/3. So I assert bar.value reaches 1/3, items[1] is at 1.2 scale, and every other item is at 0.8. This relies on the host's HoldMouse and ReleaseMouse, and on the menu reading the mouse state. Both probably still need checking.